The quote column window's code asks the project's resources for six button faces, a close mark and a background image, but the resources class has no such members, so the project does not build. Those images need to be provided so the window can compile and open.

The resources class in Alnonex.Framework.Quote.Properties already hands out placeholder images. The icon members, for example E_R and E_G, each return BlankIcon(). The quote column window's code probably refers to 按钮11 through 按钮16, 关闭11 and 背景1 as Bitmap properties. Since none of them exist, every reference fails to compile. I'll follow the pattern the class already uses: each member is a read-only static Bitmap property that returns Blank(width, height). The alternative is to rewrite the window so it draws without images. That would spread the change into the form's code, and keeping the same property names lets the form stay as it is.

The sizes should match what the window lays out. 按钮11 is 79×24 and the other buttons are 76×24. The close mark is 16×15 and the background is 589×420. Then the controls that size themselves from the image keep their layout. I should check that the window only uses the names I add. The comment mentions minimise marks, so I need to confirm whether the form also asks for a minimise image. A build of the project is the test. A quick test could also check that each property returns a non-null bitmap with the expected size.